In RegisterPrefabs, the local that holds the trap door's TrapDoor component is named `piece`. The same code also reads the prefab's Piece component, so a reader can easily mix up the two. Give the variable a name that clearly refers to the door component. Behaviour must not change.

Right now the registration code adds the trap door prefab to the ZNetScene and gets its TrapDoor component into a local called `piece`. It sets `m_name` from the prefab's Piece component, turns on `m_checkGuardStone`, and gives the open and close effect lists one EffectData entry each with `m_variant` set to -1. The trouble is that `piece` suggests the Piece component. The line copying the name reads `piece.m_name = ...GetComponent<Piece>().m_name`, and that looks like it assigns a field to itself. I'll rename the local to `trapDoor` so it matches its type and the prefab field `_trapDoor`.

This is only a rename inside the method. I'll keep the extra GetComponent<Piece>() call as it is rather than hold the Piece in its own local, so the change stays minimal. Every use in the method has to change: the name, the guard-stone flag, and both effect assignments. A search for any other `piece` in that scope still needs doing. No new test is needed. An existing check that the trap door keeps its name, guard-stone setting and effects would confirm nothing changed.